The Payment export read (`Select_Header_Export_Express`) returns payment headers from every branch, whoever is logged in. A salesperson exporting payments can see and carry away other branches' documents.

A non-administrator should only get payment headers whose branch is one of the branches linked to their employee code in `EmpOfBranch`. When the login has no employee code, the user ID should be used as the employee code. Administrators should keep seeing everything, even if the group name has stray spaces or different capitalisation. The read should never raise a dialog.

Today the export read on `Payment` selects `PaymentHeader` rows with no regard to the logged-in account. `mDeclaration.Login_Account` carries `GroupID`, `UserID` and `EmpCode`, and the branch assignments live in `EmpOfBranch`, keyed by `EmpCode` and `BranchCode`. The fix is to add a branch condition to the header query when the account is not an administrator. The condition should be a subquery on `EmpOfBranch` rather than filtering rows afterwards in memory. That way, the detail rows that the export probably fetches by joining on the header stay consistent with the restricted header set. Whether those detail selects join through the header or query on their own still needs a look.

The employee code is `Login_Account.EmpCode` when it is non-empty; otherwise I fall back to `UserID`. Some accounts are probably set up with the user ID doubling as the employee code. The value must go in as a parameter, not concatenated. The administrator check needs to trim `GroupID` and compare case-insensitively, since " Administrator " must count. The tests also run with "admin" as the default group, so that must keep seeing everything as well. If other reads already have an administrator test, I should reuse it so the two cannot drift. I should also check whether other export reads need the same rule; they are probably separate changes.

The test creates one sale with two headers in branches `I6A-PB1` and `I6A-PB2`, and maps employee `I6A-PE1` to `I6A-PB1` only. It asserts three things:
- a Sales user with that employee code sees only `I6A-P11`;
- a user with an empty employee code but that user ID sees the same;
- an administrator group with padding sees both headers.

The login is restored to "admin" in a `Finally` block so other tests are not affected. The test also checks that no dialog was shown.